When a Renew request carries an absolute TerminationTime instead of a duration, the parsed time depends on the server's locale and time zone. A timestamp that should be accepted can be rejected or misread. It should be read the same way on every machine and come out in UTC.

Right now the Renew handler first tries SoapHelper.DurationParser on request.Renew.TerminationTime. If that fails, it falls back to DateTime.TryParse with no culture or styles. That overload uses the current thread culture. On a machine whose date format differs from the xs:dateTime-style value, the parse can fail and throw UnacceptableTerminationTimeFault, or it can produce a wrong date. Even when the parse works, a value with an offset comes back converted to local time. A value with no zone comes back Unspecified, even though the variable is called utcTime and is probably used as UTC later on.

I'm switching to the overload that takes CultureInfo.InvariantCulture plus DateTimeStyles.AdjustToUniversal | AssumeUniversal. Zoneless input is then treated as UTC, offset input is normalized to UTC, and the result has Kind Utc. I'm not using XmlConvert or ParseExact, because the more lenient parsing matters for interoperability. Tests should cover parsing under a non-invariant culture such as de-DE, a "Z" value, an offset value, a zoneless value, and a duration, which still goes through the duration path first.